The number-parsing helper in the NMEA code stores its result in a variable whose name suggests a long integer, even though it holds a double. It also casts values to double when they are already doubles. This misleads anyone reading or maintaining the parsing logic and makes the code look as if integer truncation might be happening. The variable's name should match its real type, and the redundant casts should go, so the code reads clearly. Parsing results must not change in any way.

FormatNumber accumulates its result in a local named lngRetVal, but it is declared as double and is returned as double. The "lng" prefix suggests a long. Elsewhere in the file the coordinate conversion already uses dblRetVal for the same role, so the naming here is inconsistent. A reader checking whether "7.038" could lose its fraction has to stop and confirm the type. There are also redundant casts. Math.Pow already returns double, so wrapping it in (double) does nothing. In the degrees-plus-minutes conversion, dividing the double dblMinutes by (double)60 is the same as dividing by the integer literal 60, because the literal is promoted to double anyway.

I am renaming lngRetVal to dblRetVal at every use inside FormatNumber. That covers the declaration, the integer-part assignment, the sign-aware add or subtract of the fraction, the fallback when there is no decimal point, the zero branch, and the return. I am also dropping the two casts. I considered leaving the casts in as explicit documentation, but they suggest a conversion is happening when it isn't, which is exactly the confusion I want to remove. The rename is local to the method, so no callers need to change. The method stays internal with the same signature.

Behaviour should be identical. A test should pin down FormatNumber for "7.038" giving 7.038, for "-34.2" giving -34.2, for an integer-only string, and for the zero branch. It should also check that a degrees-minutes value, including the S or W case, converts to the same decimal degrees as before. The rethrow in the catch block stays as it is, since this change only affects naming and casts.